SetTwinMode sends its twin-mode commands under an SSP command name, SSP_CMD_MELMELIN_SSP_COMMAND, that no longer fits the shared SSP_COMMAND enum. That leaves the class out of step with the rest of the interface. Both of its commands should go out under the expansion command the other dialogs now use, so the project builds and behaves consistently.

In two places SetTwinMode takes the attached device from VMGlobals.gDeviceSystem.AttachedDevice.Device and calls SendSSPCommand with SSP_COMMAND.SSP_CMD_MELMELIN_SSP_COMMAND and outBuf. It then checks response.Key against SSP_COMMAND_RESPONSE.OK. The shared command enum is being renamed across the project. For example, ChannelDataTwinSCS moves from MANUFACTURERS_EXTENSION to SSP_COMMAND.EXPANSION for its extended commands. The twin-mode call is the same kind of extension call, so I point both sites at SSP_COMMAND.EXPANSION.

I leave outBuf and the response handling untouched, because only the command identifier is changing. I could look for a twin-specific enum member instead, but reusing EXPANSION keeps every extension call on one entry. I still need to confirm that EXPANSION has the numeric value the old name had. Otherwise the device will receive a different command byte. A test should pin down that both calls send the expected command byte with the unchanged payload, and that the OK response path still works.